The authentication screen file, and several neighbouring ones, carry using directives for namespaces they no longer use. These include startup providers, the container, the registry, CRUD, reflection and localization. The clutter hides the real dependencies and draws IDE warnings. The unused imports should go, with no change in behaviour.

This file in the Startup.UI.Authentication namespace imports Lanlavik.Progiciel.Windows.Startup.Providers, Lanlavik.Windows.Container, Lanlavik.Windows.Registry, Lanlavik.Progiciel.Registry, Lanlavik.Data.Crud, Lanlavik.Windows.Reflection and Lanlavik.Windows.Localization. Probably nothing in the body refers to any type in them any more, so they are dead weight left over from code that moved elsewhere. The same pattern shows up in the sibling authentication files, the deployment view and the postal address controls. I am clearing the stale usings across all of them rather than fixing one file.

I keep the directives that still resolve types here, such as Lookups, Data.Internal, Diagnostics, Data.Domain, System.Windows, ComponentModel and System.Collections. I don't reorder them, to keep the change minimal. There is one risk. An extension method or attribute might be found only through a dropped namespace, and that only shows up when compiling. The check is a clean build with no new errors, and existing tests passing unchanged.